Opening a player's details always brings up the "other player" card, even when the player is the local one, and neither card shows the player's name. It also never asks for the player's photo. The details view should pick the player's own card for the local player and the other card for anyone else. It should show the player's name on whichever card opens, and ask for that player's photo.

Right now `Show(FriendDetail)` stores the detail in `_shown` and unconditionally calls `_dialogOther.Show(true)`. `_dialogSelf` is never chosen, so asking for your own details gives you the wrong card. Nothing writes a name into either dialog. Nothing requests the photo either, so the `Texture_head` textures have nothing to fill them. This matters now that the social view's friend rows open the player menu, and its details button leads here.

I decide which card to use by comparing `detail.flv` against the local player's id, `App.Avatars.LocalPlayer.GetInstance().d()`. I'm assuming `flv` is the role id; the name is unclear, so that needs checking. I show exactly one dialog and hide the other. Both dialogs have a `Label_name`, so I look up `_selfName` and `_otherName` in `OnPostInit` next to the heads, and write `detail.Name` into the one for the card being shown.

For the photo I call the message bus with the current server id, the role id and whether it is the other player. Passing the flag lets the answer land on the right head texture; the handler for that still needs a look. A test should open a friend's details from the player menu. It should check that `dialog_otherinfo` is shown, that `dialog_selfinfo` and the menu are hidden, and that the name label reads the friend's name.